The UI tests cannot drive the integration server's export and import in the configurator. Choosing a file there opens a file dialog on a separate thread, and the configurator waits on that thread, so the test's usual way of answering dialogs never reaches it. The export and import also show their own wait forms. The helper only lets a form named exactly "TWaitForm" close by itself, so it treats these other wait forms as dialogs to answer. We need a test that exports a server branch with its security groups, imports it into a fresh core, feeds in bad and empty files, and clears the import through the link.

Today the dialog hook in the test helper skips forms whose type name equals "TWaitForm" and also any form that the caller's ADialog callback claims. For every other form it records the caption in LCaptions and sets a DialogResult, taken from LAnswers if any are queued and OK otherwise. The export and import paths probably use other wait forms whose names also end in "WaitForm". Those would get answered and their captions counted, which breaks assertions such as Assert.Single on the captions. So I will relax the check to a suffix match on "WaitForm". This covers the new ones without listing each name. It could also catch an unrelated form that happens to end that way, but that risk seems acceptable.

The file dialog is harder. The configurator opens it on its own thread and blocks there, so the existing hook, which runs on the UI thread, cannot answer it. I will add a helper that the test calls before it clicks Export or Import. The helper starts a background thread that polls Application.OpenForms every 100 ms for a visible form whose type is named "DialogForm". Enumerating OpenForms while another thread opens or closes a form can throw InvalidOperationException, so the helper catches that and polls again.

Once it finds the dialog, it marshals the work onto the dialog's own thread with Invoke. There it puts the path into the plain editable ComboBox, the one whose type is exactly ComboBox and whose DropDownStyle is DropDown. Then it calls the protected OnClick on the AcceptButton through reflection, because OnClick is not public. The thread is a background thread, so it cannot keep the test process alive if no dialog ever appears. Because it stops after the first dialog it answers, the test must arm it again before each file prompt.

The new test needs to gather the leaf nodes of the ImportChangeForm's DeletingTreeView, so I will make the recursive tree walk All public. The test should check that export writes GUOAddr="3", that import restores the lamp node and the group's name, device and CanDisarm, that bad and empty files show their own messages, and that the clear link leaves only the template's empty children.